The ball spawner stores each new ball in a local named `boomTemp`, which suggests a bomb or throwaway value and misleads readers. Rename it so the spawn code reads clearly, as part of a wider pass over misleading names in the organ controllers. Behaviour must not change.

In DoorballControl, when createTime passes createTimeMax the timer resets, a ball prefab is instantiated and held in a local called boomTemp. That local is then positioned at createPonit, has its BallContorl fetched, and is parented under ItemSceneController.Instance. Before setDestroy is called, its m_attack and destoryTime are set, in that order, because setDestroy reads destoryTime. The name boomTemp says nothing about what the object is. Related cleanups elsewhere rename i to divisor in Lock2Control and att to startFall in StoneControl, and this rename fits the same pass.

I'm renaming only boomTemp to newBall. The misspelled identifiers such as createPonit, BallContorl and destoryTime stay as they are, since they are fields or types that other code or the scene may reference. The local is scoped to this block, so nothing outside the method is affected. There is no behavioural change to test beyond the build compiling and balls still spawning the same way.